The picking helpers `PickObject` and `PickObjectFromViewport` use a bare bit expression, `~(1 << 2)`, as their default layer mask. It is unclear that this means "everything except Ignore Raycast". Their mask parameter also breaks the `p`-prefix naming used by every other parameter. The defaults should state their intent, with picking behaviour unchanged.

Both `PickObject` and `PickObjectFromViewport` build a ray from the camera and call `Physics.Raycast` with `Mathf.Infinity`. They pass a `layerMask` whose default is `~(1 << 2)`: every layer except layer 2, Unity's Ignore Raycast layer. A reader has to know that layer 2 is Ignore Raycast to see why. Unity's named constant `Physics.DefaultRaycastLayers` expresses exactly that intent, and I believe it has the same value. So using it should keep default picking identical while making the meaning self-documenting. I prefer it to adding a local constant or a comment, because it is the engine's own definition and stays aligned with what `Physics.Raycast` itself uses by default.

I am also renaming the parameter to `pLayerMask` to match `pCamera`, `pScreenPos` and `pViewportPos`. Positional callers are unaffected. Any caller using a named argument `layerMask:` would break, so I still need to search the project for those. A test should confirm that with the default mask, an object on the Ignore Raycast layer is not picked while one on Default is. It should also confirm that an explicitly passed mask is still forwarded to the raycast.